Tests cannot drive the page buttons that open modal dialogs. Saving on the alert page shows a message, and the SMART report asks for a file name through a save dialog. A click blocks until someone answers, so these save and report paths go untested. Tests should answer such dialogs as a user would, so both flows can be checked end to end.

Calling PerformClick on a button like button_save or button_report runs the handler on the test thread. When the handler shows a dialog modally, the call does not return until that dialog closes. Nothing in the tests closes it today, so a test that reaches one just hangs. Changing the forms so tests can swap in fake dialogs would touch a lot of UI code to serve tests. I would rather answer the real dialogs. A WinForms Timer ticks through the message loop that the modal dialog keeps running, so its handler runs while the click is still in progress. On each tick I go through a copy of Application.OpenForms, because closing a form changes that collection, and I skip the page itself. A dialog with a "Save" button is treated as the file dialog. I put the file name into its empty ComboBox and click Save. Any other form is closed, the way a user dismisses a message.

I return the Timer so callers can wrap the click in a using block and stop it afterwards. The file argument can be null when the test expects only messages. One case needs care: a dialog that has Save but no empty ComboBox, where First would throw. That probably needs a look if other dialogs appear. The tests should check that the alert page saves nothing when the temperature box is empty and saves the ticked settings once it is filled in. They should also check that the SMART report reaches the chosen file.